Several UI test suites each keep a private copy of the same helpers. One lets the UI thread run until a condition holds or time runs out, and goes by the names Until, Pump and WaitFor. Another walks a form's controls to find a button. The support tool tests also answer the restart prompt with their own hand-built polling timer. These copies are drifting apart in small ways and make each suite harder to read. The support tool tests should use the shared test helpers, so that waiting on the UI and answering dialogs behave the same way in every suite.

In the support tool tests, Until loops up to 200 times while the condition is false. On each pass it sleeps 50 ms and then calls Application.DoEvents. All recursively flattens a control tree. The tests use it to find a button by its text. ClickAndRestartLater starts a 100 ms WinForms timer that scans Application.OpenForms for an EmulateTaskDialog, stops the timer, clicks the button whose text ends with "I will restart Obrabex Switch later", and disposes the timer after Click returns. The shared Dialogs class in Obrabex.Sdx.Tests already offers WhenShown and FindButton, and other suites use them. So the only thing these tests do that the shared helpers cannot is the wait loop.

I am adding a public Pump to Dialogs with a default of 200 tries. It calls DoEvents and then sleeps 50 ms on each pass. That order is the reverse of Until, but the number of passes and the total time are the same. Because every pass now starts by pumping, the first pump happens without any delay. It also means the last pass ends in a sleep rather than a pump. That is acceptable, because the check that follows reads state the earlier pumps already settled. I then replace every Until call with Dialogs.Pump. The connection test's two waits on labelState leaving "Connecting..." and the wait on the opened-folder marker file all use the default budget, as they did before. The DemLibrary, Creator and container viewer tests get the same treatment. The DemLibrary test keeps its explicit 40-try call. The viewer test passes 100, matching its old inline loop.

I could have left ClickAndRestartLater's timer alone and only swapped All for FindButton. But Dialogs.WhenShown<EmulateTaskDialog> already expresses "answer the next dialog of this type," and the Creator tests use it the same way. I still need to confirm that WhenShown fires once and cleans up after itself, as the old timer did by stopping on the first match and being disposed after the click. The helper that clicks OK on every modal box is different. It must keep answering for the whole click, not just once. So it keeps its own timer and only changes how it finds the button. It used FirstOrDefault with a null-conditional, so it should call FindButton with ?. too. In the restart case the old First threw if the button was missing. I should check what FindButton returns when nothing matches. A missing button should still make the test fail rather than hang.

After this, All and Until have no callers and can go. Thread.Sleep is no longer used there, so the System.Threading import goes too, and Obrabex.Sdx.Tests has to be imported. The test project probably needs a reference to the assembly that holds Dialogs. I still need to check whether it already has one.

No new test is needed for Pump itself. The existing tests are what pin it down. The connection-state assertions, the opened-folder path, the restart-later clicks and the DemLibrary wizard page checks should all pass unchanged after the switch. That shows the shared loop pumps long enough, and that WhenShown answers the restart prompt before Click returns.